Auto-submit fires while a teller is still working. The branch window counts only toolbar clicks, captured items and edits in the run grid as activity, so someone typing or using the mouse elsewhere in the application still looks idle and gets the auto-submit warning. Any keyboard or mouse input anywhere in the application should restart the idle time. Idle time should count only within the configured auto-submit hours, using the idle minutes and the enabled flag that the engine configuration gives at login. The UI test for the warning must keep passing under this behaviour.

Today the branch form runs a WinForms `Timer` every 5000 ms and calls `CheckAutoSubmit`. That method compares `DateTime.Now` with `_lastActivity` and also checks the start and end times. `_lastActivity` is only set when the form is created, in `OnToolClick`, in `OnItemCaptured` and on `RunControl.UserEdit`. Keystrokes and mouse movement in other parts of the application never touch it, and that is the bug. I am moving the form to the shared `Syrinex.Direct.Utility.ApplicationIdleTime`, built with a 5-second check and the configured idle minutes, start time and end time. It sees application-wide input and raises `IdleTimeReached`. The three existing activity points call `_idle.Reset()`, and closing the form calls `_idle.Stop()`. `CheckAutoSubmit` keeps its guards on the enabled flag, an open warning and an empty run, but it drops its own clock and window maths.

One consequence matters. The idle settings are read once, in the constructor, and the idler only starts if `AutoSubmitEnabled` is true then. Turning auto-submit on, or changing the minutes or the hours, on a live form no longer has any effect. Changes take effect at the next login, like the rest of the engine configuration. Turning it off still works, because `CheckAutoSubmit` still reads `AutoSubmitEnabled` on each event.

This breaks `AnIdleRunGetsTheAutoSubmitWarningSteps`, which currently flips the settings inside `Ui(form, ...)` on the running window. The test has to write the configuration first (enabled, zero idle minutes, 30 warning seconds, the whole day as the window). It then logs out, logs in again as `Teller`, and restores the configuration in a `finally` so that later tests get the normal settings. The new form needs `Register`, and its live settings object is used for the cancel step and the cleanup. Because the window is new, its run probably starts empty, so I wait for exactly two items. The test should still show that cancelling the warning, with auto-submit turned off in the same UI step, keeps the same run `Id`, and that the run can then be submitted.